The dashed line meant to show where the elevation profile is cut through the map runs vertically from the map's top edge down to the profile panel. It does not mark the section at all and misleads readers. The map should show the actual section line, running horizontally across its middle.

In ContourView, the profile drawing finishes by taking px as the horizontal centre of the profile rect r. It then draws a dashed #2A3446 line from mapRect.Y down to r.Y. That reads as a connector between the panels, but it crosses the map at an x that has nothing to do with where the section is taken. I'll compute py as the vertical middle of mapRect and draw the same pen from mapRect.X to mapRect.Right at that height. A reader then sees the cut at v = 0.5. I'm keeping the pen, colour and dash style unchanged so the styling stays the same.

This affects the page test. It hovers the relief at v = 0.5 and then checks that a map pixel at (0.75, 0.5) is accent-coloured, because the hover crosshair spans the map. That pixel now sits on the dashed section line too. Whether it reads as accent probably depends on draw order and where the dash gaps fall. I'll move the hover, the readout expectation and the map probe to v = 0.4. The test then still shows that the crosshair is mirrored onto the map without depending on the dashed line.